Several helpers in the Utility string code use local names that say the wrong thing, which makes them hard to read and maintain. In IsNumber the regex that matches numbers is named as if it matched non-numbers. In another method a variable called strLength holds the text itself, not its length. The float conversion keeps its result in intValue. ReplaceQuerySpace uses an unclear name for its replacement space, and the image helper calls the dot position t1. The names should describe what each variable holds, and every method should behave exactly as it does today.

Today IsNumber builds a Regex named objNotNumberPattern and returns its IsMatch result. A true result means the string is a number, so the name states the opposite of what the code does. In the int conversion branch, strLength is the whole value as a string, and tempStr is its first character. The checks on Length == 10 and int.Parse of the first character then read as "the length's length", which is confusing. The float converter calls its result intValue even though it is a float filled by Convert.ToSingle. ReplaceQuerySpace maps commas, semicolons, the full-width space, and the full-width comma, semicolon and enumeration mark to quetSpace, which is an ordinary half-width space. The thumbnail helper keeps the index of the last "." in t1.

These are naming problems, not logic problems, so I only rename. The names become objNumberPattern, strText and firstChar, floatValue, halfWidthSpace, and dotIndex. I also drop the redundant parentheses around strText.Length, since they add nothing. I leave every condition, comparison and constant untouched: the length-10 checks, the "> 1" test on the first digit, the regex patterns, the replaced characters, and the Substring arithmetic. I keep FileExt as it is, because it already says what it holds. The same cleanup applies elsewhere. In the settings reader, the private GetSettingsFile parameter becomes settingsName. In the FormView helpers, the lambda parameters sn and et become sender and e. In the web request code, tt becomes encodedUrl.

The main risk with renames is a clash. A new local or lambda parameter must not shadow or collide with a name already in scope, or the compiler will refuse it. For sender and e, the enclosing FormView methods still need a look to confirm they have no parameters or locals with those names. Inside the string methods, the new names have to be unique within each method body. GetSettingsFile is private, so changing its parameter name should not affect callers outside the class. Any named-argument call inside the class would probably need updating, though.

Tests should show that behaviour stays the same. IsNumber should still accept "12" and "12.5" and reject "abc". The int conversion should still return the default for a 10-character string starting with a digit above 1, or starting with a non-digit. The float converter should still parse "-1.5" and return the default for text that is not a number. ReplaceQuerySpace should still turn each listed separator into a half-width space. The image helper should still pick the extension after the last dot and treat "swf" specially.